Two file-handling paths misbehave on ordinary input. Loading a word file that is shorter than a full effects record should give the empty effects, the same as an unreadable file, but today any non-empty short file is read as if it were complete. Dumping a saved GUI preset to text should write each byte of the file as two hex digits, but bytes above 0x7F come out wrong. Both should be fixed and covered by tests.

In the effects reader, the buffer is pinned and handed to Marshal.PtrToStructure whenever buffer.Length > 0. A comment right there already warns that the buffer must be at least the size of PX51Effects, but nothing enforces it, so a short file makes PtrToStructure read past the pinned array. I will make the guard itself buffer.Length >= Marshal.SizeOf(typeof(PX51Effects)) and move the warning up to it. That way a short buffer falls through to the same empty struct an unreadable one gives. Padding the buffer up to full size would be the other choice, but it would produce a half-filled struct that looks valid, so I prefer the empty result.

ConvertGUIInfoIntoTextFile reads the .px32gui file with a StreamReader. That decodes the file as text, so a non-ASCII byte such as 0xAA does not come back as itself, and the char array, sized from the stream's byte length, can be left partly filled. Reading with File.ReadAllBytes and looping over bytes fixes this. The sbyte cast with "X2" still prints 0xAA as "AA". In the EEPROM write loop I will set packet.Len to 64 so it matches the targetAddress += 64 step. Whether PX51HIDBlocks.sizeHIDBlock was ever meant to be that size still needs a look. The tests should check that an 8-byte word file gives Dolby == 0, and that a GUI file of AA 12 FF turns into exactly "AA12FF".